The machine selection dialog can only offer individual resources, grouped under their sections, and it always offers every one of them. A caller that wants the user to pick sections (resource groups) instead cannot use it. A caller also cannot hide the resource or section it is working from, which should not be picked against itself. We need a section-picking mode and a way to leave given codes out of the tree. The caller also needs to know when nothing is left to choose, so it can skip a dialog that would otherwise open empty.

Today Remplit_TreeView_Machine clears trv_List and walks GROUPE_RESSOURCE by ORDRE. For each group it adds a node labelled with LIB_GROUPE_RESSOURCE. Under it go that group's RESSOURCE rows as leaves, each labelled with the name and code in brackets, with the resource code as the Tag. Formulaire_Configurer fills the tree, applies the title and calls f_Enregistre_Selection, and returns nothing. The leaf is always a resource, so a section can't be chosen. Every resource appears, so nothing can be held back. The caller has no signal when the tree has nothing useful in it.

I'm adding a SelectionGroupes property. When it is set, the tree is built as one root branch whose leaves are the groups, each with its group code as the Tag. I considered a separate dialog for sections. Keeping the same two-level shape is cheaper, though: the root is labelled with the form's Text and the groups become leaves. The checkbox handling and whatever reads the checked leaves' Tags probably keep working unchanged, because they see a branch with tagged children as before. That still needs a look in f_Enregistre_Selection and the code that applies PreSelection, to confirm they only look at leaf Tags. In group mode I expand the tree and return early, so the resource-filling loop is left as it is.

For exclusions I keep one private list of strings, filled through AddMachineExclue. The list means resource codes in the normal mode and group codes in group mode. One list is enough because a given dialog only ever shows one kind of leaf. Both filling loops skip a leaf whose code is in the list. The comparison uses List.Contains, so it is exact and case-sensitive. Callers have to pass codes exactly as stored. A code added twice is harmless. A new helper that returns a resource's section code suggests a caller will exclude the section of the resource it starts from. That caller and any others that change alongside this still need checking.

Formulaire_Configurer now returns a bool. After filling the tree it returns true as soon as any top-level node has at least one child, and false otherwise. This covers an empty GROUPE_RESSOURCE table, a group mode where every section is excluded, and a resource mode where every resource is excluded. In resource mode a group whose resources are all excluded still shows as an empty branch. It does not count toward the result, so the caller is never told there is a choice when there isn't. Existing callers that treat the method as void still compile. A new caller can test the result and skip showing the form.

There is one edge to watch. If PreSelection holds a code that is also excluded, that code has no leaf to check. After f_Enregistre_Selection it most likely drops out of the recorded selection. I'll confirm that against how PreSelection is applied rather than assume it.

Tests should pin down several cases. In resource mode, an excluded resource code has no leaf and the other leaves keep their Tags. In group mode there is a single root, its leaves follow ORDRE with group codes as Tags, and excluded group codes are absent. The method returns false with no data or with every leaf excluded, and true when at least one leaf survives. Checking a group leaf in group mode should come back through the usual selection path as that group code.